The HumanEval evaluation always reports zero pass@k. It never checks whether the generated completions actually pass the task's tests. It also strips the leading indentation from each completion. Pass@k should count the completions that really pass, so that the benchmark numbers mean something.

Right now each generation has its prompt prefix stripped and is then fully trimmed. That removes the leading indentation, and the completion continues the function body of the prompt, so gluing the two back together would give a broken program. Worse, inside the k loop numPassing is hard-coded to 0, so HumanEval.passAtK always gets zero correct samples. I'll switch Trim to TrimEnd in both branches of the select, which keeps the indentation and drops only trailing whitespace.

Before the loop I'll compute numPassing once by counting the completions for which humanEvalPasses(item, completion) holds. Counting per k would repeat the same test runs for every k. That helper still needs a look: it has to assemble the prompt plus completion and run the task's tests. The k values that the loop skips with continue stay as they are. A test should cover two things: a known-correct indented completion counts as passing, and a wrong one does not, so pass@1 reflects the ratio.